The customer admin service interface is empty, so callers that hold it cannot use house account statements, customer saves or duplicate-customer merging through it. The interface should expose those operations so consumers can depend on the abstraction rather than the concrete service.

Right now ICustomerAdminService declares nothing, just like several sibling interfaces such as IKPIBusinessService, IInventoryGroupService and IVendorReturnBusinessService. Any caller holding the interface probably has to cast to the concrete class, or take the class directly, to get at what it needs. I want to lift the public operations that consumers actually use onto the interface: fetching house account statements for a date range and a set of customer IDs, updating last statement dates, adding or updating a customer from an ICustomerDataModel, merging duplicates into a primary, and marking customers as not duplicates. The last of these comes in two overloads, one taking merge models and one taking a pair of IDs.

Doing this for the interfaces now rather than dropping them keeps dependency injection and mocking straightforward. The new using directives follow from the signatures: System, collections, Axis.Shared.Models and the CustomerAdminModels namespace. The concrete service still needs a check that every member matches exactly. Callers that currently cast should switch to the interface. A test can mock the interface, or at minimum confirm the concrete type satisfies it.